The request builders in the PageSense SDK write their JSON payload keys as bare string literals such as "ai", "sk", "pn", "a", "sgi" and "fpqd". The same cryptic keys repeat across several request classes, so they are hard to read and easy to mistype. Any change to the wire format means hunting down every copy. Keys should be named and defined in one place, and the JSON sent to the server must stay exactly the same.

This builder puts the account id, SDK key, project name, portal name and the placeholder "YOUR_SGI_VALUE" into a JObject under one- to three-letter literal keys. It nests that object under "fpqd", serializes it into the "raw" parameter and sends it next to "type". The tracking and goal builders use literals too, and "a" for portal name appears in all of them. A typo in any one copy would quietly break the server contract, and the code gives no hint what "sgi" or "fpqd" mean. ApiRequestConstants already exists and is used for GetTypeCode, so it is the obvious home for named key constants. I'm not adding a new keys class or per-request enums. Each constant must keep its current literal value. Portal name must stay "a" everywhere.

The placeholder SGI value and the "type"/"raw" parameter names stay as they are. Other request classes switch over at the same time. A test should compare the serialized "raw" JSON for each request type against the literal keys used today, so nothing drifts.